The BuildRoutes overloads in RouteBuilder2 that only forward to a fuller overload each store the forwarded result in a throwaway local, then return it. This adds noise to simple pass-through methods. They should return the forwarded call directly, with the same behaviour, the same out problem handling, and the same signatures.

Three BuildRoutes overloads are pure forwarders. The first wraps subnetworkLinks as a one-element array of layers. The second passes null for alternativeMask. The third passes null for one more argument, then calls the next overload down. Each assigns the call to a local named result and returns it on the next line. Nothing but the return reads that local, so it is just clutter. Returning the call expression directly removes it. Evaluation order, the out problem assignment, and the returned List<NetworkElement> all stay exactly the same.

I keep the existing comments above each call, because they still describe what the forwarding does. I also leave the signatures and null defaults alone, since callers probably depend on them. Collapsing the overloads into optional parameters would be a wider API change than this tidy-up needs. Other forwarders in the partial class may follow the same pattern and are worth a look. Existing tests that call each overload and check both the returned routes and problem should keep passing unchanged. A test that confirms each overload gives the same results as the fullest one would lock that in.